The object store checks its optional filter in several places: when turning a file path into a descriptor, in Lookup, and in Descriptor. Each spot spells out the same null-check-and-negate condition by hand. I want one shared definition of "this object is filtered out," so that every entry point always agrees on which objects the store hides and a future change to that rule touches only one place.

Today the path-to-descriptor routine, Lookup and Descriptor each repeat the test `filter != null && !filter.Invoke(reference)`. In the path case it also sits inside a null check on the parsed ObjectReference and reads `reference.Value`. All three copies mean the same thing: there is a filter, and it rejects the reference. The duplication is harmless now, but it invites drift. If one copy drops the null guard or the negation, that entry point disagrees with the others about which objects exist. That is exactly the kind of inconsistency callers would struggle to spot.

I'll add a private expression-bodied predicate, Excludes(ObjectReference), with a short doc comment, and call it from all three places. The behaviour should stay identical: no filter means nothing is excluded, and a filter that returns false excludes. In the path routine the reference null check still has to come first, so `reference.Value` is only touched when the reference is non-null. The short-circuit `||` already preserves that order. I'm keeping this a private method rather than widening the filter's type, since nothing outside needs it. Tests should pin down that, with a rejecting filter, Lookup returns false and Descriptor returns None. With no filter, both should behave as before.